When the daemon can't be reached or returns an error, pull-to-refresh on the torrents list fails badly. The exception goes unhandled and the refresh spinner never stops. Users should see the error message and get the list back in a usable state. Separately, the page builds its item template by loading XAML through a private loader it looks up by reflection, which is fragile. It should use the supported API instead.

The refresh command on TorrentsList awaits App.Client.RefreshTorrents() and only then sets IsRefreshing to false. If that call throws, the async lambda faults and nothing resets the spinner. The user gets an endless refresh indicator and an exception nobody catches. I'll wrap the call in try/catch/finally. The catch shows the exception message through DisplayAlert with AppResources.Error and AppResources.OK. The finally always clears IsRefreshing, so it resets on both the success and failure paths. I'm not going to swallow the error silently, because the user needs to know why the list didn't update.

In the template-building code, the page looks up the internal XamlLoader type and invokes its four-argument Load method by reflection. That depends on a non-public signature that could change or be trimmed away. The public LoadFromXaml extension from Microsoft.Maui.Controls.Xaml does the same job on root with the rewritten page XAML, so I'll switch to it and add the using. I need to check that it still fills root.Content so that the ItemTemplate read and the content restore keep working. The existing UI tests that drive TorrentsPage should cover the template path. A test for the refresh fix would make RefreshTorrents fail and check that an alert appears and IsRefreshing ends up false.